Text and tween helpers sit in utility classes with unclear names, BradaRio and SyvoVia. Call sites don't show what these classes do, which makes the code hard to read and search. The helpers should live under descriptive names, one for text formatting and one for tweening. Every caller, including the socket handler's base64 decoding, should use them with no change in behaviour.

In the socket message handler, the player-found-path message and the advanced notification payload are both decoded with BradaRio.Base64Decode. The same class also provides number formatting, money formatting, timer text and the Hauser glow used across the UI. A separate class, SyvoVia, wraps the anchor, move and scale tweens. Neither name says what the class is for. The fix is to rename them to TextUtils and TweenUtils, keep the method names and signatures exactly as they are, and update every caller. Splitting or restructuring the helpers would make the change bigger and riskier for no gain.

Here the change is a straight swap of the class qualifier on the two Base64Decode calls. The guards and the empty-string fallback when the notification split has no second part stay as they are. The other callers across the UI, such as OffersUI, MarketView, BattleScene and ProfileView, need the same update. A project-wide search for the old names has to come back empty, because any leftover reference breaks the build. The real check is a clean compile, plus a quick look at one decoded path message and notification to confirm the text still comes out right.